The watchdog service and the monitoring manager use separate, scattered enum types for on/off flags, notifier levels, target-server IP address type and service control. Some of these need extra namespaces to be imported. Both sides should share one set of definitions with agreed numeric values, so that stored configuration and results mean the same thing everywhere.

Today the socket listener uses WatchdogNotifierLevel, NotifierDisplayFlag and WatchdogMailEnabled. The TCP action compares against TCPIPVType, and the configuration defaults use WatchdogServiceIPAddressType from ZennoTo.Default. These values are really just small integers written to config files and result records. I want the enums in ZennoTo.BaseComponents, which every component already imports. Then the extra usings can go, and a single enable/disable type can cover both the notifier display flag and mail-enabled. Every comparison stays an int or byte cast, so the numbers matter more than the names. Auto has to be 0 and IPv6 has to be 1 to match what the config stores. Disable/Enable are 0/1, and Refuse is the 0 default for Control.

Several LogLevel names share the value 1, so they compare as equal. That still needs a look. Every old enum reference in the other components has to be switched over. Tests should check two things. Reading a server config yields WatchdogServiceControl.Refuse for an out-of-range control value. A notifier config with an invalid mail-enabled value reads back as Disable.